When the firmware register can't be read because of a communication problem, the form still uses whatever value came back. It checks that value against the supported list and shows it as if it were real. On a failed read it should instead tell the user, show "Read error!" in the firmware box, mark it red and stop.

Right now the firmware routine registers the variables with CreateAndRegisterVariables100(1, 1) and calls mDriver.UpdateItem(mStatusItem). It then reads m100Variables[0].GetInt64 with ValueSelection.CurrentValue and ValueTransformation.None into firmwhar. It goes straight to fwlist.Contains(firmwhar). The attributes out-parameter carries a Quality, but nothing looks at it. So after a failed read the number is still shown and judged as supported or unsupported, which misleads the user about the device.

I'll test attributes.Quality for the RuntimeValueQuality.CommunicationError flag with a bitwise AND, so other quality bits set alongside it don't hide it. If the flag is set, I show a "Read error!" message box. I also reset LbFirmware to "Firmware: ", put "Read error!" in TbFirmwareHex, set its back colour to red and return before the fwlist check runs. Sibling forms get the same guard. Some of them test different quality flags, and whether those are the right flags probably still needs a look. A test should simulate a communication error and confirm the fwlist branch is skipped. It should also check that a good read behaves as before.